On the rental form, several event handlers have names left over from other controls. lblRentalsystem's click goes to lblAddItem_Click, the "Add Rentee" button uses button1_Click, and the book combo box uses comboequipmenttype_SelectedIndexChanged. This makes the form hard to follow and maintain. Each handler should be named after the control it serves, and the behaviour should stay the same.

Right now the designer wires lblRentalsystem.Click to lblAddItem_Click, btnaddrentee.Click to button1_Click, and cboxbook.SelectedIndexChanged to comboequipmenttype_SelectedIndexChanged. The names probably outlived a control rename or a copied form, so they no longer say what they handle. The label and combo box handlers are empty. button1_Click holds the real logic: it hides the form and opens a Rentees form. I rename each method in the code-behind to the control_Event pattern (lblRentalsystem_Click, btnaddrentee_Click, cboxbook_SelectedIndexChanged) and update the matching subscriptions in InitializeComponent.

I could delete the empty handlers, but renaming keeps the change small and avoids touching the designer's structure. Both files must change together, or the build breaks on a missing method. I still need to check that nothing else refers to the old names, for example another control sharing a handler. No behaviour changes. A manual check should confirm that clicking "Add Rentee" still hides this form and opens Rentees, and that the form still builds and loads.